When the game runs on a device whose locale uses a comma as the decimal separator, loading unit configuration from JSON breaks. Values like attack interval, movement speed and damage multiplier come out wrong or throw. Config numbers should parse the same on every device locale.

In ArmyMan's JSON loading, `AttackSpeed`, `movementSpeed` and `DamageFactor` come from `float.Parse` on the JSON string. That overload uses the current thread culture. Config values such as "1.5" are written with a dot. On a German, French or Russian locale the dot is not the decimal separator, so parsing either throws `FormatException` or misreads the value. The data format never changes with the player's locale, so the fix is to pass `CultureInfo.InvariantCulture` to every such call. The alternative is to set the thread culture globally at startup. That would also change how the UI formats numbers, and it depends on startup order, so explicit per-call parsing is more contained. The integer casts through LitJson do not go through culture parsing and can stay as they are.

The same pattern exists in MeleeHero, RemoteHero, DefenseBuilding and InfosOrUpgradePanel. It covers the per-level and equipment multipliers as well as base stats, so all of those need the same treatment. Any remaining `float.Parse` calls in the project still need a search. A test should set the thread culture to something like de-DE, load a config with "1.5", and check that it reads as 1.5.